setDetailFormat creates an OleDbCommand, an OleDbDataAdapter and a DataTable each time it runs, and never releases them. When it is called repeatedly while formatting detail values, these objects pile up until the garbage collector gets to them. They should be freed deterministically on every call, whether it succeeds or throws, without changing what the method returns.

Right now setDetailFormat declares cmd, oda and dt inside the try block. It gets the detail SQL with ExecuteScalar, adds one parameter for each placeholder, fills a DataTable and builds a string from its rows. The catch block only rethrows, and nothing is ever disposed. These objects are created per call, so a path that calls the method often keeps command and adapter resources alive longer than it needs to. The connection belongs to the caller and is passed in, so I must not touch it.

I'm moving the three declarations above the try and setting them to null, then disposing them in a finally. I prefer this to nesting using blocks. The early ExecuteScalar lookup and the parameter binding come between creations, so deep nesting would restructure more of the method. With null checks, an exception thrown before oda or dt exists is still handled, and disposal runs on the return paths and on the rethrow path alike. Disposal goes in reverse order of creation: table, then adapter, then command. A test should confirm that the returned value is unchanged and that an exception still propagates.